The COM interop interface declarations in TalvaRo describe their type-library flags as bare numbers. Interface attributes say TypeLibType((short) 0x1040) or TypeLibType(4160), and hidden members say TypeLibFunc((short) 0x40) or TypeLibFunc(0x40). A reader can't tell what these mean without a lookup table, and the same flag is written several ways across files. InwOpState2 and the related interfaces should state these flags by name and in one consistent style, with no change to what the interop layer does.

Today InwOpState2 marks the interface with TypeLibType((short) 0x1040). It marks nwInit, nwInvalidate and CreatePlugin with TypeLibFunc((short) 0x40). In the sibling interfaces (InwBase, InwOpState3, InwOpState6, InwOpSavedView) the same values appear as 0x40, (short) 0x40, 4160 and (short) 0x1040. That inconsistency is what makes the files hard to review. Nothing is broken at runtime. The problem is that the meaning of these flags is hidden.

0x1040 is the sum of TypeLibTypeFlags.FDual (0x40) and TypeLibTypeFlags.FDispatchable (0x1000). 0x40 on a member is TypeLibFuncFlags.FHidden. Both attribute classes have constructors that take the enum, so the named forms are equivalent to the numbers and need no new helpers. I'd rather use the enum than add comments beside the hex literals, because comments drift while the enum is checked by the compiler. I won't touch DispIds, GUIDs, MarshalAs attributes or the order of attributes within each bracket. The only change is how each flag value is written.

The same substitution has to be made in every interop interface that carries these literals. That includes property accessors on InwOpSavedView such as nwHandle, nwLock and nwOwn, whose get or set accessors carry TypeLibFunc(0x40). After that, a search for remaining numeric TypeLibType or TypeLibFunc arguments across the project should come up empty. The edge case to watch is any value that isn't 0x1040 or 0x40, which would need its own decomposition into flags rather than a blind replace. A test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value by reflection and confirm they still equal 0x1040 and 0x40.